The errors test suite has no test for what happens when the remote config marks a store update as required. In that case the game should show the update dialog with the required-update wording and must not move on to its normal server calls. Without a test, this can break unnoticed.

The class J02ErrorsTests already drives the game through GameRun, using a fake server and a state string. It waits with RunUntil and then checks server.Received, for example counting "usr.atn" calls before InCity(). Nothing covers the case where the config's "main" section has an "update" block with "enabled" and "required" both true. A required update should stop startup: the player gets the update prompt and the game sends no requests until they update. I'll write a test that starts with that state and a placeholder store URL. It waits until GameRun.Panel<UpdateDialog>() appears.

The test then pins down three things. UpdateContent.IsRequired is true. The content text contains LanguageDefaults.Update.AdditionalTextWhenUpdateIsRequired, so the player sees why they can't skip it. After an extra GameRun.Wait(), server.Received is still empty, which shows startup is really held and not just covered by a dialog. I check the received list instead of InCity(), because an empty list is stricter. I expect no production code changes, but whether the current startup flow actually sends nothing still needs a look.